The receiver's address is written as a fixed literal in every place that pings it: after delete commands, in the scan handlers and in the polling loops. If the receiver sits at any other address, every one of these waits polls the wrong host and never returns, so the form is stuck. The app can only talk to another unit if someone edits the source and rebuilds it. I want the address to come from one configurable place that can be changed per installation without recompiling. Every ping should use it, and existing setups should keep working unchanged.

In this file there are five handlers with the same tail. Each sets the wait cursor, sleeps 500 ms to give the device time to act, pings "10.0.34.184" with ping_at.Send, and then loops with no limit on attempts or time until the reply status is IPStatus.Success. Only then does it enable tabPage2 and restore the default cursor. The scan handlers in the other partial Form1 files do the same against the same literal. Some wrap the first Send in a try and add a 10 ms Thread.Sleep between retries. Others loop with no sleep at all.

The cause is simple. The device address is repeated as a string literal in a couple of dozen call sites across several files, and nothing lets it vary. Because every wait loop only exits on a successful reply, a unit at a different address does more than fail a check. It leaves the UI thread blocked indefinitely. So reading the correct address at every one of these sites matters more than it would for a single lookup.

A private const or static field on Form1 would remove the duplication, and the partial class makes it tempting. It would still mean a rebuild for every site, though. I'd rather read the address through Properties.Settings.Default, under a new application setting. That gives one typed source that lives in the config file and can be edited per install, and the project's settings class already supports it. The setting still has to be added to the settings designer and app config. I'd give it the current address as its default so existing deployments behave exactly as before. Each call site then passes Properties.Settings.Default.cihaz_ip to Send and otherwise stays the same, including the sleeps and the enabling of tabPage2.

While going through the other partial Form1 files, I'll deal with the duplicated private declarations they carry: DonenCevap, ping_at, the *_prev arrays, Receivers, the counters and the like. These should exist once in the class, so I'll drop the extra copies rather than keep them in sync. I also need to check which file keeps the single declaration of each one. There is also a gap. If the setting is left empty or malformed, Send throws. In this file none of the calls are wrapped in a try, so the exception would escape the handler. In the files where the first Send sits in a try, the later loop then reads whatever value DonenCevap holds. It's worth checking what an empty value does in each place.

A test should show three things. With the default setting, every handler pings the same host as today. Changing the setting redirects all pings, both the first attempt and the retries in the loops. And a search of the solution finds no remaining hard-coded address. The project should also build cleanly once the duplicate field declarations are gone.